The catch-all test at the end of this test class calls a number of entry points only to prove they do not throw. These include the Everyplay replay and upload analytic events, the analytics Handler's initialise and flush, the Tenjin setup and purchase calls, and the AdPlacement string form. None of these checks behaviour a player could notice, and they tie the suite to code that is being simplified. The test should keep only checks with real, observable outcomes.

Right now the test first checks that recording has ended once and that StartRecording returns false. It then fires SendReplayPressedAnalyticEvent and SendUploadAnalyticEvent, checks that SetTextAlpha clamps alpha to 1, and asserts that AdPlacement prints as " : coins : 50". After that it checks that NativeShare opens no URL. Last, it runs Handler.Initialize("player"), Handler.FlushSession, TenjinSetup's InitialiseTenjin and ProductPurchased, and a Host.Frame, with no assertion after them. Those calls only prove that nothing throws. The AdPlacement assertion pins a debug string format rather than behaviour. Handler is also losing its stored player id, so a test that passes a player id and expects nothing back gives no signal.

I could add assertions to these calls instead, but there is nothing meaningful to observe from outside. So I drop the calls, along with the Core.Analytics import, which Handler probably needs on its own. I still need to check that TenjinSetup isn't pulled in through that import somewhere else in the file. The checks that remain should stay exactly as they are: the ended count of 1, StartRecording returning false, the alpha result, and the empty Application.openedURLs.